The light-shield lookup in the AI entity code builds a fresh list every time it queries the area between two points. This runs often, so it produces steady garbage-collection churn during gameplay. The query should reuse pooled storage instead and keep its current results.

Right now the method computes a rectangle from _from and _to, padded by margin, and creates a new List<ILightShield>. It passes that list to aoi.GetObjectInArea and then iterates over the shields it finds. Each call allocates, and the check probably runs per entity per tick, so the allocations pile up. The project already has a pooling helper in pure.utils.memory, RecycleListVO, which exposes a list and is disposable. I want to use it with a using declaration so the list goes back to the pool when the method exits, including on an early return from inside the foreach. The System.Collections.Generic import is then unused and can go.

One risk is a reference to the list escaping the method after disposal. That needs checking, and so does whether GetObjectInArea clears the list or only appends to it. If the pool hands back a list that still has items in it, a test would catch it: repeated queries over different rectangles must return exactly the shields inside each rectangle, with nothing carried over from the previous query.